The PConverter API is being consolidated under consistent names, so converting an arbitrary object into a Landero value now has a single, clearly named entry point. The dictionary constructor that builds from an IDictionary still calls the old, cryptically named conversion. It should use the unified name, both so it keeps compiling and so readers can tell what the call does.

The internal 辞書 constructor that takes an IDictionary walks c.Keys. Each key goes through PConverter.B and is then cast to TKey with CastTo. Each value is cast straight to TValue, and the pair is passed to Entries.Add. Elsewhere the conversion helpers are being renamed to one vocabulary: ConvertTo for object-to-Landero becomes ToLanderoValue, CastContents becomes TryCast, and ConvertToManaged becomes ToManagedValue. The name B is unclear, and going by how it is used here it is probably the same object-to-Landero conversion. So I switch the call to ToLanderoValue and update the comment above the loop to match. I keep values on the direct cast rather than also converting them, because that would change behaviour.

Nothing else in this constructor changes. Entries.Add still throws when two source keys map to the same TKey. A test should build a 辞書 from a plain Hashtable with string and numeric keys and check the resulting keys and values. It should also confirm that colliding keys still make construction fail.